The Hinge type constants are named `A` and `a`, which differ only by case and say nothing about what they mean. Callers confuse them easily. Rename them to descriptive names that say which way the hinge spans, so that code setting hinge types reads clearly and mistakes are less likely.

Hinge exposes two public int constants, `A` (1) and `a` (2), as hinge types. SetHingeType stores the value and checks only for `A`. `A` leaves the hinge unrotated, and the inline comment says it spans horizontally across two fields. Any other value, `a` included, rotates it 90 degrees about Z. Names that differ only in letter case are easy to swap by accident, and neither name says which orientation it stands for. Since type 1 spans a row, I'll call it SPANS_ROW, and call type 2 SPANS_COLUMN. I keep the values 1 and 2 and the existing fallthrough, where anything that isn't SPANS_ROW rotates, so behaviour doesn't change. That also means -1 or any stray value still rotates.

Because the constants are public, every caller that writes `Hinge.A` or `Hinge.a` in other scripts needs the same rename. I'll search the project for those references. Serialized data and scene files store the integer values, not the names, so they should probably be fine. The doc comment needs updating to the new names. A simple test should confirm that SetHingeType(SPANS_ROW) gives zero rotation and SPANS_COLUMN gives 90 degrees about Z.